The announcer needs to comment on a recorded race while it replays. To do that it has to know who is leading and where each horse sits in the field, and the host has to be able to jump the replay ahead, for example straight to the stretch. Today the racing interface hands out horses only in horse-number order, and the replay time can't be moved from outside.

Right now GetHorseDistanceArray builds one Horse per recorded horse, with horseNo, distance and lane taken from the replay at CurrentTime. It returns them in horse-number order, so the index is the horse number. The announcer wants position in the field instead: the first element should be the leader, and a horse's place should be its index in the array. The horse number can still be read from horseNo. So I'll sort the result by distance, descending. Where distances are equal, I'll break the tie by horseNo so the order is deterministic. Without that, ties would still come out in horse-number order, because LINQ's OrderByDescending is a stable sort, so the tie-break only makes that order explicit. I'll update the interface doc to say this.

The replay advances CurrentTime itself in Update, and the setter is currently private. To support a skip, I'll make the setter public and document that the host may set it. A test should check that the array puts the leader first and breaks ties in a stable way. It should also check that moving CurrentTime changes the positions the announcer reads straight away. Any existing callers that index the array by horse number probably need a look.